When the wall evaluation in FindRelevantLc fails on a building whose walls have not been calculated, the error is swallowed silently. The pass just stops, leaving walls half-processed with no sign of failure. The caller should receive the exception so the failure is visible.

Right now FindRelevantLc wraps the wall evaluation in a try with a catch (Exception) that does nothing. The comment above it says so plainly: any exception ends the pass without a message. Walls processed before the failure keep their new results, and the rest keep whatever they held. The caller can't tell a finished pass from an aborted one. Another method elsewhere in the project has the same empty catch (Exception exc) pattern. I'll rethrow there too, so errors aren't lost further up either.

I'll rethrow with a bare throw rather than remove the try. That keeps the original stack trace and changes as little as possible. Partial results stay as they are, and I'll update the comment to say the exception reaches the caller. For the test, I'll build an unevaluated building for the EasyFEM norm and call the private FindRelevantLc through reflection. It should throw a TargetInvocationException whose inner exception is a NullReferenceException.